The spot-price helpers in the visuals resources code still cast `pos.Tax` to `Tax` before they pass it to `Position.CalculatePrice`, both for the plain spot price and for the discounted spot price. The cast should go so the position's tax value is passed as it is. The wanted result is cleaner code with the same calculated prices.

Two lambdas compute a spot price for each position, the plain one and the discounted one. Both call `Position.CalculatePrice` with `BillingType.Normal` and an amount of `decimal.One`, and both pass `(Tax)pos.Tax`. The comment says they work from single prices and not the flat rate. The only thing I want to touch is that cast. It is probably redundant, because `pos.Tax` most likely already has the type that `CalculatePrice` expects. If so, the cast is noise and could hide a real mismatch later if the types drift apart.

I still need to confirm the declared type of `pos.Tax` on the position type used here. If it is an integer or a different enum, dropping the cast changes overload resolution or breaks the build, so the compiler is the first check. I won't touch any other argument or the out-parameter positions: `positionSpotPrice` stays the fourth out and `positionSpotPriceDiscounted` the fifth. Both call sites have to change the same way so they stay symmetric. A test should pin down that the plain and discounted spot prices for a position with a non-default tax are the same as before.